Several methods in the Malotes views store a result in a throwaway local such as `res`, `b` or `retorno` and then return it on the next line. This adds noise without aiding readability. Clean these up so each method returns its expression directly, with behaviour unchanged.

In this view, the two guard methods return null when their `DocAceito`/`IsReadOnly` condition holds. Otherwise they call `RetornaUltimoTramitePai`, assign the result to `res`, and return it. `RetornaUltimoTramitePai` orders `Documento.TB_TRAMITE` by `DT_TRAMITE` descending, takes `First` where `CO_TRAMITE_PAI` has no value, and also goes through a `res` local. None of these locals is inspected, reused or named in a way that explains anything. So I am inlining them and returning the call or expression directly.

This is purely mechanical. Evaluation order and exception behaviour stay the same, including `First` throwing when no parent tramite exists. I am applying the same cleanup to the sibling `Pacote` view and to the `VerificaAgrupadorSolrevia` and DC-prefix lookup helpers elsewhere, so the style stays consistent. No new tests are needed. Existing tests around accepting or diverging a tramite should pass unchanged.